Calling StatusBarManager.Show(true, style) after the status bar has been hidden never makes it visible again; it only changes the style and colour. BarStyle(style) does nothing at all. Showing should restore visibility, and BarStyle should apply the requested style, so scripts can control the Android status bar reliably.

Today Show only sets AndroidStatusBar.statusBarState in the hide branch. The show branch sets AndroidStatusBar.style and forces statusBarColor to 0xffffff, but leaves the state alone. So once something hides the bar, no call through this manager brings it back. The doc comment says this outright, which reads like a known gap rather than a choice. BarStyle has an empty body, so any caller expecting a style change gets nothing.

The fix is to set statusBarState to Visible in the show branch, next to the style and colour assignments. BarStyle should assign AndroidStatusBar.style and leave state and colour untouched. I'll rewrite the summary comment so it matches. BarAnim probably needs the same look but is out of scope here. A test should hide the bar, show it again, and check that the state is Visible with the style and colour applied. A second test should confirm BarStyle changes only the style.